The serial-port test fixtures leak state between tests. A port index saved by one test survives into the next window, whose port list no longer holds that port. The fake line is torn down abruptly, and the search for the stubs folder depends on how the runner sets the base directory. Each test should start clean.

Right now `Logger_line_fixture` starts its upward search for the "stubs" folder at `AppDomain.CurrentDomain.BaseDirectory`. That value depends on the host, and some test runners probably set it to somewhere other than where the test assembly lives. I will start from the directory of `GetType(Logger_line_fixture).Assembly.Location` instead, because that is the assembly that actually ships next to the build output. In `Fake_logger_line.Dispose`, `Socat.Kill()` on Linux is probably a SIGKILL, which gives socat no chance to remove the pty link it created. A leftover link could confuse the next fake line. I will run the `kill` command with `Socat.Id` instead, which sends the default terminate signal, and keep `WaitForExit` so that dispose still blocks until socat is gone.

The bigger leak is `My.MySettings.Default.PortIndex`. The form persists the user's port choice. After a fake line disappears, the next window's port list no longer has that entry, so the stale index points at the wrong port or at none. Both Dispose methods should reset it to -1, meaning no choice. A test should open a window after a previous fixture is disposed and check that no port is preselected. It should also check that the stubs folder is still found under the runner.